The tray icon controller does not build against the current helpers and services. The foreground-window helper and the usage tracker have changed their names, and the tray should now be the application's notification center rather than a separate class. Pasting from the tray menu must keep recording when each snippet was last used.

Today TrayIconController derives from TrayIconBase. It reads the foreground window through NativeWindowHelper.GetForegroundWindowHWND and records a paste through SnippetUsageTracker.IncrementUsageCount. The helper now exposes the Win32 GetForegroundWindow import directly. The tracker's entry point is RegisterUse, which stamps DateLastUsed on the snippet and ignores unknown keys and calls made outside Start/Stop. App registers TrayIconController as the INotificationCenter in place of NotificationCenter, so the class has to implement that interface. The other option is to keep a base class alongside the interface, but the registration only needs the interface.

Switching the class to INotificationCenter means I still need to check that every member of that interface is implemented here. I also need to check whatever TrayIconBase used to provide, because anything the class relied on from it now has to live in the class itself. The paste call itself stays the same. A test should show that a tray paste sets the snippet's last-use time and that a paste after the tracker stops is not recorded.